Margins in the config are written like "1.5,0,1.5,0". On a device whose culture uses a comma as the decimal separator, those numbers are misread, so layout spacing comes out wrong on some phones. The margins should mean the same thing on every device, whatever its locale.

GetMargin in BaseConfig splits the margin string on commas and calls double.Parse on each of the four parts. That overload uses the current culture. Under a culture whose decimal separator is a comma, a value like "1.5" is not read as one and a half. The config format is fixed text, not user input, so its meaning should not depend on the device locale. The fix is to pass CultureInfo.InvariantCulture to each double.Parse call. I will also update the comment so it no longer describes the culture problem as current behaviour.

I am leaving the IndexOutOfRangeException for strings with fewer than four parts as it is. The comment keeps noting it. Separately, the commas that separate parts already prevent comma decimals in the format, so invariant parsing fits the format. Other double.Parse or ToString calls on config values probably need the same look. A test should parse a fractional margin under a comma-decimal culture and check that each side is 1.5.